The three guess-editing steps are built in the scene setup as standalone objects that stay visible all the time, and nothing in the app can open or close them. They should belong to the screens controller like the other screens, so the app can show and hide them as it does for the rest. Step 3 should also get a working prefab for the player entries it lists, since it currently has none. Without this, editing a guess cannot be wired into the normal screen flow.

Right now the scene setup creates the editing steps with Novo<TelaEdicaoPalpite1>, Novo<TelaEdicaoPalpite2> and Novo<TelaEdicaoPalpite3> as separate objects, detached from the TelasController that the setup also builds. The comment says as much: they are kept visible because nothing opens or closes them. Meanwhile every other screen, such as telaRanking, telaLigas and telaOpcoes, is a field on the Novo<TelasController>("Telas") instance and is detached with SetParent(null) in the loop over those screens.

The cleanest fix is to treat the three steps like the other screens: take them from telas.telaEdicaoPalpite1/2/3 and add them to that same loop, so they get detached the same way and the controller holds the references the app uses to switch screens. Probably the controller already exposes those fields, since its type comes from the project. It would be wrong to build parallel instances with Novo and assign them to the controller afterwards. That would leave two copies of each step, or need extra plumbing the controller already does. Step 2 needs no listeners, so it only needs to go into the loop.

The existing hookups stay the same but point at the controller's instances: passo1's score fields still call _AtualizarGolsMeuTime and _AtualizarGolsOponente, and passo3's golsController still gets GoleadorEstatico as its scorer prefab. Step 3 also has a prefabJogador that is never set, so I replace it with Trocar using the "Goleador" model, an ObjetoGoleadorView. A test should check that the three steps are the controller's instances and sit at the scene root. It should also check that typing scores in step 1 updates the goals and that step 3 can instantiate a player entry.